In the provider list form, the edit, delete, view and select actions sometimes act on the wrong provider. This happens once the grid's row order no longer matches the underlying table, most likely after the user sorts by clicking a column header. The form then opens, deletes or returns a provider other than the one highlighted. That is dangerous for delete and confusing for selection dialogs. Every action should work on exactly the provider the user selected, no matter how the grid is sorted or filtered. The id and company name given back to callers should match that row.

Right now every action in this form finds the provider by taking a grid row index and using it as a row index into dtProviderList. This covers editing, the delete confirmation, the read-only view, the select-and-close path, and the method that returns the selected id. Editing and that method use providerList.SelectedRows[0].Index. Delete, view and select use providerList.CurrentCell.RowIndex. A comment next to the edit path even warns that the grid and the table must keep the same row order. Nothing enforces that. If the grid is bound through a DataView, sorting it reorders the visible rows while dtProviderList.Rows keeps its original order. After that, index N in the grid points at a different record in the table. The select path shows the same flaw on two lines, reading "id" and "companyName" from the table by grid index.

I don't want to keep the two orders in sync, for example by blocking sorting or re-sorting the table itself. Instead I want each grid row to tell me its own record. Each row's DataBoundItem is the DataRowView behind it, and reading "id" or "companyName" from that view is correct under any sort or filter. For the CurrentCell paths I go through CurrentCell.OwningRow.DataBoundItem. For the selected-row paths I use SelectedRows[0].DataBoundItem. Once no lookup relies on the grid index, that dependency is gone and the outdated row-order comment can go with it.

The cast to DataRowView assumes the grid is bound to a DataTable or DataView. I should confirm that BindList sets it up that way. Binding to a list of objects would make the cast fail. A new-row placeholder would have a null DataBoundItem, so I should check whether AllowUserToAddRows is off. The existing checks for CurrentCell and the selection stay as they are. A test should sort the grid by a column, select a row that has moved, and check that edit, view, delete, select and the returned id all use that row's id and companyName.